When a player opens a level on the world map whose goal type they have not met before, the map gives no explanation of that goal. The first level of each goal kind should open a "new goal" popup. It should show the goal's name and a two-line description, and the map should pause underneath it. Each goal kind should be introduced only once. Replaying that level, or reaching a later level with an already-introduced goal, must not show the popup again. This helps players understand unfamiliar objectives before they start playing.

Today, when a level button is clicked and lives are available, MainMenu pushes a NavigateLevelPopup onto History and does nothing more. I want a hook at that point that opens the game-mode popup for the level's goal, but only if that goal is new. I decide "new" in two ways. First, no lower-numbered level shares the goal. I walk indices 1 up to the level's absolute index. Bonus levels are negative, so I use the sign and they are compared only among themselves. Second, a per-goal key in UserPrefs records that the popup was already shown. The scan alone would reopen the popup on every replay of that first level, and the pref alone would fire on whichever level the player happens to open first. Both checks are needed.

The world test fixture has to build the hidden GameModeUnlockedPopup. That means its icon, the info and description TextMeshes, and a CloseButton whose UIButtonMessage sends Close to the root. The fixture also has to assign it to menu.gameModePopup.

The test signs in, completes levels 1 to 6, and clicks level 5, the first Reach Score level. It should pin down these points. Both the level popup and the game-mode popup open. The texts read "New goal: Reach Score", "Score enough points" and "before you run out of nuts.". Time.timeScale reaches 0, and closing the popup brings it back to 1. After that, reopening level 5, and then level 6 (whose Blue Pegs goal level 4 already has), opens the right level popup without the game-mode popup.